Barcode labels printed from the labels page go to the till's receipt printer, not to the label printer the barcode labels page shows. Label jobs should reach the configured label-roll printer so labels come out on label stock and not on the receipt roll.

Right now ConstructLabelPrinting hands PrintLabelsOperation the shared ReceiptSpooler, which targets the register's receipt printer. Meanwhile the barcode labels page reads its printer facts through a separate lookup, the first active printer for the device whose profile width is PaperWidth.LabelRoll. So what the page names and where the jobs go can differ. The fix is to give label printing a ReceiptSpooler of its own. It is built over the same PrintJobs store and the same ID generator, and points at LabelPrinter, the same resolver the facts reader now uses. Then the page and the spooler agree by construction. That means ConstructLabelPrinting takes IIdGenerator, and its caller has to pass ids through.

I still need to check how ReceiptSpooler behaves when LabelPrinter returns null. The facts path already reports BarcodeLabelsPrinterFacts.None in that case, and printing should probably fail cleanly, not fall back to the receipt printer. A test should pin that a label job lands on the label-roll printer's queue and never on the receipt printer, and should cover the case with no label printer at all.